The line-break helper in the Texte class holds the two halves of a line split at "+" in variables named str1 and retour2. These names say nothing about their contents and make the recursive wrapping logic hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

In sautDeLigne, when the line contains a "+", the code takes the text before the first "+" and labels it with GUILayout.Label. It closes the current horizontal group and opens a new one. Then it recurses on the text after the "+". The two locals, str1 and retour2, look like leftover placeholder names. "retour2" in particular suggests a return value, which it is not. I'll rename them to avant and apres, which read naturally next to the other French identifiers like ligne and horizontal. That makes the before/after split obvious.

This is a pure rename. The Substring bounds, the order of Label, EndHorizontal and BeginHorizontal, and the recursive call with horizontal all stay exactly as they are. Nothing else in the method depends on these names, so no other edits are needed. A check would confirm that a line with several "+" markers still renders each segment on its own horizontal row, and that a line with none takes the else branch unchanged.